When the device authorization response has no device code, RequestTokenAsync spins forever in a tight loop. It neither waits nor sends a request, so the CLI hangs and burns CPU. It should fail promptly with a clear configuration error instead. The HttpClient instances created for these requests should also be disposed.

Right now RequestTokenAsync enters a while (true) loop, and the first thing it checks is whether authorizeResponse.DeviceCode is null. If it is, the code just continues. The response object never changes inside the loop, so nothing else can break out, and the branch has no delay. That gives a busy spin that never ends. Polling again can never help, because the device code comes from the earlier authorization step, so I throw InvalidConfigurationException with a message saying the device authorization response has no device code. That exception type is probably already used for bad settings elsewhere. Nothing here should be retried.

Both methods also create a new HttpClient and never dispose it, so I declare them with using var. A test should build a DeviceAuthorizationResponse with no device_code field, call RequestTokenAsync, and assert InvalidConfigurationException. It should run under a timeout so that a regression fails instead of hanging the test run.